The permission popup only shows localized text for a few system languages. Users whose device is set to Japanese, Simplified or Traditional Chinese, Spanish, Portuguese, or any other unhandled language get no proper text. Those five languages should be localized, and every other language should fall back to English.

The popup picks title, info and denied strings in a switch on the system language and then assigns title to i_txtTitle.text. Korean is one of the handled cases. For any language without a case, nothing assigns those locals. That leaves the popup blank or broken, depending on how the locals start out. I'll add cases for Japanese, ChineseSimplified, ChineseTraditional, Spanish and Portuguese, plus a default that uses the _eng strings. Adding a default means every language now gets some text, so I don't need to list each remaining language in its own case.

The new permissionTitle/Info/Denied fields for jpn, chinaHans, chinaHant, esp and por have to be declared and filled in, probably as serialized fields whose values are set in the inspector or prefab. I still need to check where they get their values. A test should set each supported language and confirm the matching strings appear, and set an unlisted language such as French and confirm the English text appears.